In Stage 20, `look` never lists the endings. After the rescue puzzle, the ending logos, texts and buttons fade in, but the player sees no sign of them and cannot tell which ending appeared or which buttons are now there to press. `look` should report them once they are visible.

Stage20's setup builds the logos, the ending texts and the endbtn buttons, and gives each button a 200 by 80 box through Kit.Box. Kit.Shown, the list that `look` reports from, only holds the key, rescue, question and the two flowers. So the ending buttons are clickable, but `look` never describes them. I'll add all of them to Kit.Shown after those five, turning the three arrays into one sequence of GameObjects with System.Linq.

Adding them early is fine because Player.Seen returns null for any object whose widget alpha is 0, or whose sprite is disabled or transparent. Before the fade-in they stay out of the listing, and afterwards they appear. Seen now also falls back to a child's UILabel when the object has none of its own, which probably helps a button whose caption sits on a child. A test should check that `look` lists none of these objects before the ending fades in, and lists the logo, text and buttons with their labels afterwards.